The list view settings page of the type editor has no clear way to receive the services its editors rely on, such as the expression validator, parser, converter and data structure service. It should get all of them when it is created, as the edit form page does.

The page declares private fields for its collaborators: the list view settings service, UI service, entity manager, data struct service, expression editor factory, evaluator, parsing, converter, long-operation executor, configuration service, dependency service and expression validator. I see no constructor that fills them. The view models the page builds now need more of these, for example the detail table dialog, which takes the expression validator among its services. I want every field set once and up front. A constructor that takes all twelve and assigns them does that. The page is probably resolved from the container, so it will inject them. I prefer this to resolving services lazily inside the page or setting them through properties. It keeps the dependencies explicit, lets the fields stay readonly, and matches the constructor being given to EditorFormPage.

I still need to check three things. The container must have every one of the twelve interfaces registered, the expression validator in particular. Any place that builds the page by hand must pass them. `Order` is a get-only property and the constructor does not touch it, so how it gets its value needs a look. A test should resolve the page from the container and check that opening its editors, including the detail table dialog, works without null services.